A catalogue wide-flange profile such as IPE 300, picked through the section selector for a member, reports the area and second moment of sharp-cornered roots, about 5188 mm² instead of EN 10365's 53.8 cm². That makes it 3.6% light. Its properties should include the root radius, so that member checks use the catalogue's real section values.

ArselorFlange.CreateShape builds a WideFlangeSection from the row's H, flange thickness, web thickness and B, and sets r1 from Alt_cascade_r1. It then returns the section as is. The radius is stored, but the section's properties are probably still those computed at construction, before r1 was set. So Area and Iy come out as if the roots were sharp. I'll call UpdateSectionMeshanicalProperty on the flange once r1 and SectionName are set, and return that. Forcing the recalculation at the point where the radius arrives seems better than changing how the constructor or r1's setter works, because other code may build flanges and rely on that behaviour. That needs a look before touching it.

The test should go through SectionSelector.FromCatalogue("Flange", "IPE300").Section, the path a member actually uses. The outline approximates each fillet with 16 chords, so each root keeps about 0.28 mm² more than the exact (4 − π)·15² term. That gives an expected area of 5382.3 mm² within 0.5. Iy should be 8356 cm⁴ plus about 2.0e4 mm⁴ from those slivers, within 0.5e4.